The terminal command implementations use cryptic local and field names for their injected services. `my` holds the YModem client and `sv` or `_sv` holds the serial port reader, and in one check command a match variable is called `powerEvMatch` even though it matches the heater-external-present pattern. These names make the firmware-update and check commands harder to read and review, because you have to look back at the resolution line to know what each one is. I want descriptive names across the command implementations, with no change to behaviour, command strings or ordering.

This command resolves two services from a fresh scope: an `IModbusYModemClient` stored in `my` and an `ISerialPortReader` stored in `sv`. It then sends preparation commands over the serial reader, and which ones depends on `TerminalType` and `Board`. Autel gets "AT+BOOTIAP". Vivotek gets the three ZINI commands in the order N, R, Y. Every other terminal gets "ZPWL B" or "ZPWL", followed by the ZINI commands in an order that depends on whether the board is "S". Only after all of that does it call `CopyFileAsync` on the YModem client. The logic is fine. The problem is that `my` and `sv` say nothing about their roles, and `sv` reads like a typo for something else entirely.

I'm renaming the locals to `yModemClient` and `serialPortReader`, which match the interface names without the `I` prefix (and, for the YModem client, without `Modbus`). That is the convention the constructors in sibling commands already use for their parameters, for example `serialPortReader` in `CheckStateCommand`. I considered keeping short names and adding comments, but the interface names are the obvious source of truth, and a name that mirrors the type needs no comment. Where the serial reader is a field, as in `CheckHeaterExternalPresentCommand`, `CheckRemainingLifetimeCommand` and `CheckStateCommand`, `_sv` becomes `_serialPortReader`, matching the constructor parameter that is already passed to `nameof` in the null check. In `CheckStateCommand` the variable `powerEvMatch` holds the result of `HeaterExternalPresentRegex()`, so I'm renaming it to `heaterExternalPresentMatch`. The old name suggests a different pattern and could mislead anyone editing that loop.

The risk in a rename like this is changing more than names. I need to keep every command string exactly as it is ("AT+BOOTIAP", "ZPWL B", "ZINI R", and the rest), keep the per-board ZINI ordering, and keep the `CopyFileAsync` call after the preparation commands. The `Board == "S"` conditions and the `TerminalType` branches stay untouched. The same applies to the other firmware-update command, which picks "AT+BT0"/"AT+BI1" or "B0"/"B1" based on whether the selector is `UpdateFirmwareWithIrisMain`. Trailing whitespace on some lines is incidental and can stay.

Other command files probably carry the same `my`/`sv`/`_sv` pattern, so I'll search the project for those identifiers and rename them consistently rather than leave a mix. Because these are locals and private fields, nothing outside each class should reference them. Still, the compiler is the check: any missed usage fails the build rather than changing behaviour.

No new behaviour means no new tests are strictly needed, but the existing tests should still pass unchanged. For this command, a useful test mocks `ISerialPortReader` and asserts the exact sequence of commands sent for Autel, for Vivotek, and for other terminals with board "S" and with a non-"S" board. It should also check that `CopyFileAsync` is called exactly once after them, and not at all when a send throws. That pins the ordering the rename must preserve.